Only one test can press the real mouse on the game window today. The xdotool press-hold-release sequence lives privately inside that test class. New menu tests need real clicks at window points too. Each test should ask the shared test harness for a click at a point, held for a chosen number of frames, rather than copying the sequence.

Right now the test that checks click locations builds the xdotool sequence itself. It reads layer.WindowBounds, offsets the point by the window's X and Y, runs "mousemove … mousedown 1", pumps three frames inside a try, and sends "mouseup 1" in the finally. It then pumps two more frames so the release is processed. The private static Xdotool helper sits in that test class, so the menu tests can't reuse it without copying it.

I'll move the helper into TestLayer and add a Click(x, y, heldFrames) method that takes window-relative coordinates. It keeps the same ordering: the finally block still releases the button if a frame throws, so a stuck button doesn't leak into later tests. The default hold is 2 frames. The existing test relies on seeing three Clicks, so it passes 3 explicitly, and its assertions should stay unchanged. The old helper there gets deleted.